When a drawing is opened, the name it will carry (an imported DXF takes the .crw name) is worked out twice: once in the check for an already-open drawing and again when the name is stored in the slot. The two copies can drift apart, so the duplicate check could compare against a different name than the one actually stored. The name should be computed once and used in both places, with no change in behaviour.

The open routine in FormMain gets NewName from OpenFileDialog1 and then loops over Drawings from 1 to MaxOpenDrawings. It compares each FileName with an inline IIf: when FileType is 1, it replaces the last three characters of NewName with "crw", otherwise it uses NewName as is. On a match it calls SetTabFocus, shows the "already open" message and exits. Later, before NewDrawing and ReadDrawing run, it writes the same IIf expression into Drawings(CurrentDrawingIndex).FileName. The comments say the duplicate check must compare against the name the drawing will take, and that only holds while the two expressions stay identical.

I'll declare a local DrawingName next to the other Dims and compute it once, right before the loop. Both the comparison and the assignment will use it. NewName does not change between those two points as far as I can tell, but I should confirm that. Behaviour stays the same, including the case where a DXF's derived .crw name matches a drawing that is already open. A test should cover four things: opening a .crw that is already open, opening a DXF whose .crw counterpart is open, and checking that a fresh DXF import stores the .crw name in the slot while a fresh .crw open stores its own name.